The compartment view and the group diagram both show stale or mismatched data. The measured and reference compartment pies split ECM and BCM on different bases. The measured pie takes the stored percentages, while the reference pie divides only what remains after fat. Side by side they cannot be compared honestly. Both should show ECM and BCM as shares of the fat-free mass. Separately, the group diagram's list of analysis groups is filled only when the control loads. Groups created or imported while the program runs never appear. The list should be current whenever that tab is shown, and the user's current choice should be kept.

Right now `refreshPie` sets `ucTCM1.Bcm` and `Ecm` straight from `_lastMeasure.BcmPercent` and `EcmPercent`. Those are probably shares of total body weight. `refreshReferencePie` computes the reference BCM as `(100 - fm) / (1 + ecmDivBcm)` and ECM as what is left of `100 - fm`. The two pies therefore use different denominators. They do agree on the ECM/BCM ratio, which is the figure the user reads in both. I want both pies to show ECM and BCM as shares of the fat-free mass. Then BCM is `100 / (1 + EcmDivBcm)` and ECM is its complement to 100, computed the same way from the measured ratio and from the P50 reference ratio. Fat keeps its own `Fm` value on each control, so nothing about the fat share changes.

I could keep the stored BCM/ECM percentages and rescale them by the FFM share. Deriving both pies from the ratio is simpler, though, and makes measured and reference use one formula. The ratio has to be positive, or at least not -1, for the division to make sense. For a real measurement that should hold, but I'll keep it in mind.

For the groups, the load handler sets `DisplayMember` to "Name" and adds `AnalysisGroupManager.List()` to `uxTbGrdAnalysisGroups` once. Nothing fills it again. I'll move the filling into one helper, call it at load, and also call it from `tabControl1_SelectedIndexChanged` whenever `uxPageGRD` becomes the selected tab. That refresh should happen even while `_isTabControl1InUpdate` is set, because the list itself doesn't depend on the measure refresh. Reloading on every tab switch is cheap, and it's easier than hooking every place where groups can be created or imported.

`List()` returns fresh instances, so object identity won't survive a refill. I'll remember the chosen group by name before clearing and reselect the matching new item. If the chosen group no longer exists, the selection simply ends up empty. Clearing and reselecting may fire the combo box's selection events and redraw the diagram. I still need to check what handlers hang on that combo box and make sure a temporarily empty selection doesn't break them.

Tests should use a fresh database with one male patient measured at 180 cm, 80 kg, R 500, Xc 55. On the compartment page, the measured pie should read ECM/BCM as 40.6/59.4. The reference pie's BCM should equal `100 / (1 + EcmDivBcm)`, and its ECM plus BCM should sum to 100. For the diagram, a second test selects the group tab and then leaves it. It then creates a group named "Neu" through `AnalysisGroupManager.Create` and selects the tab again. The combo box should then list exactly that group.